When a table is expanded in the object tree, or its submenu is opened in the object menu, the option to view the table's SQL help text disappears. Only options such as Columns remain, so users can no longer open a table's help text from either place once the table has been expanded. The help-text option should stay available next to the other table options in both the tree and the menu, as it was before expansion.

Both the menu populator and the tree populator start by clearing the parent's children with DropDownItems.Clear() and Nodes.Clear(). They then add Columns and the other options, each in its own try block and each added before its populate call. The help-text entry is created along with the table item or node, so the clear removes it and nothing adds it back. I will re-add the entry right after each clear, outside the try blocks, so no failing lookup can drop it. In the tree I use parentNode.Nodes.Add with tvObjNodeHelpTextName, tvObjNodeSqlHelpTextLabel and imgKeySqlScript for both image keys. In the menu I build a ToolStripMenuItem with the same label, take its image from dataObjectImageList, and wire Click to toolStripMenuItemObjectHelpText_Click. The entry then sits first, ahead of Columns.

I considered skipping the clear for the help entry and clearing only the other children. Rebuilding the whole list after the clear is simpler and matches how the other options are added. The node's key must match whatever the tree's click or double-click handling checks for the help-text node, and that still needs a look. I will also drop the using directives the file no longer needs. A test should expand a table and check that the help-text entry is present, appears exactly once, and survives an exception while populating Columns.